When a contract is settled by period starting from 03-16 without the caller choosing a start mode (StartSetMode left at its default of 0), the result should match what StartSetMode 1 produces today. The 钢管 150 and 扣件 200 out on 03-16 should be carried in as 前期结余 and charged from 03-16, and payments before 03-16 should stay out of the period. A caller who only sets the period start should get the same correct summary as one who also sets mode 1. That path needs a regression test so it stays right.

The test helper `Settle` builds an `AccountCalc` for 03-31 and, when `fromMarch16` is set, calls `Set设置时间段计算标志(D(3, 16))` and then always sets `StartSetMode = 1`. So the period tests only ever cover mode 1. The default path, where a caller sets the period start but leaves the mode at 0, is never checked. The engine change that goes with this probably makes mode 0 treat the period start the way mode 1 does. Whatever that change is, the tests need a way to run the mode-0 path.

I give `Settle` an extra `mode` parameter with a default of 1 and assign it to `StartSetMode` only inside the `fromMarch16` branch. Every existing caller keeps its current behaviour without edits, and non-period settlements never touch the mode. I prefer this to a separate helper or a second boolean flag. The rest of the setup is identical, so the mode is the only thing that varies, and passing the integer straight through keeps the test readable.

`A_period_starts_from_the_balance_then_out` gains a `mode` argument. It runs (1,1) and (2,1) as before, plus (1,0) for 累计法 under the default mode. The expected summary rows stay the same for all three cases: 扣件 200 and 钢管 870 over 03-16..03-31, 16 days. That pins down that mode 0 gives the same carried-in balance and charges as mode 1. I am adding the mode-0 case only for 累计法. Whether 倒扣法 under mode 0 also needs a case depends on what the engine change covers, and that still needs a look. The doc comment should say that mode 0 is expected to behave like mode 1 here.